The splash form in elmeTia writes ordinary numbers as hex literals: the timer interval, the font charset and the label position. Its doc comment even has to translate 0xbb8 into 3000 ms. This makes the code harder to read and review. The values should read as plain decimals. The splash must behave and look exactly as it does today.

Today Frm_Splash sets timer1.Interval to 0xbb8 when vrcStart is true, so the splash closes itself after a delay. Otherwise it waits for a click. InitializeComponent builds frtxtOpis with a Font whose charset argument is 0xee, and places it with new Point(0x6f, 0xb4). Nearby values such as Size(28, 13) and 8.25f are already decimal, so the hex ones stand out. Someone checking the delay, the charset or the layout has to convert them by hand, and the summary comment spells out "(0xbb8)" for that reason. I'll rewrite each one as its decimal equivalent: 3000, 238, 111 and 180. I'll also drop the hex aside from the comment. Naming constants would add indirection for designer-style values used only once, so I'm not doing that. Plain literals match the surrounding code.

Behaviour must not change, so each conversion has to be exact. 0xbb8 is 3000, 0xee is 238, 0x6f is 111 and 0xb4 is 180. 238 still fits the byte charset parameter. The interval still applies only in start mode. A test should check that timer1.Interval is 3000 when the form is built with vrpStart true, and that frtxtOpis keeps location (111, 180) and charset 238.